Loading a device configuration from XML hides errors. If an attribute is missing or malformed, ReadXml stops partway and gives no sign of it, so the caller gets a half-loaded configuration and believes it loaded fine. The failure should reach the caller so it can respond.

Right now ReadXml in this class parses each attribute inside one try block. The empty catch (Exception) swallows whatever goes wrong. GetAttribute returns null for a missing attribute and Parse throws on it. Fields assigned before that point keep their new values and later ones keep their old values, and nothing reports it. The same pattern appears in several sibling ReadXml methods, so I'll make the same fix in each of those.

I could delete the try/catch outright or validate up front. Instead I'll keep the block and put a bare throw in the catch. Using throw rather than throw ex keeps the original stack trace. The partial-assignment behaviour stays as it is: fields set before the failure still hold new values. I'll reword the summary comments to say the failure is passed on instead of ending silently. Callers of ReadXml probably relied on the silence and still need a look. A test should feed XML missing one attribute and check that ReadXml now throws, and that a complete element still reads cleanly.